The archive job client does not read the archive service's data correctly. All the data types the client exchanges with the archive service (job report states, estimate plans, archive tasks, status and processing guides) declare an XML type namespace that is not the one the archive service publishes. When XML arrives under the service's namespace, the serializer does not match it, so fields and derived task types fail to deserialize. These types should declare the archive service's own IncuCyteWS namespace, so that archive planning, status and reporting round-trip with the real service.

Right now every serializable class in the archive job web services client carries an XmlTypeAttribute pointing at the vendor IncuCyteWS namespace. That covers ArchJobReportState, GetArchEstPlanResp, ArchEstPlan, SwellState, StatusArchJob, ProcessingGuide, ArchiveJobWideSpec, the ArchiveJobTask hierarchy, the ArchEstTask hierarchy and VesselArchEstPlan. The archive service qualifies its schema types under its own archive-service IncuCyteWS namespace, so the qualified names the serializer expects differ from the ones the service uses.

XmlSerializer resolves types by qualified name. This matters most where polymorphism is involved. ArchiveJobTask, CopyDirArchiveJobTask and ArchEstTask are abstract, and StartStopErrorState and JobIdTaskReportState are bases listed with XmlInclude of their subclasses. An xsi:type value in an incoming document can only be matched to a concrete class like CopyScanDirTask or ScanVesselDirArchEst if that class's namespace matches the one the service writes. With the current mismatch, those elements probably come back null or fail outright, and an estimate plan or job report arrives empty.

The fix is to correct the namespace on every one of these type attributes so it is the archive service's namespace. I could instead keep the attributes and apply XmlAttributeOverrides when the serializer is built, or post-process the XML. But the rest of the file is plain attribute-driven proxy code, and an override layer would hide the real contract in a second place. Changing the attribute keeps each class describing itself. I am leaving the GeneratedCode, DebuggerStepThrough and DesignerCategory attributes and the XmlInclude lists exactly as they are. Only the namespace string moves.

The change has to be all-or-nothing across a hierarchy. If a base such as StartStopErrorState moves but a derived report state stays behind, the include lists point at types in two namespaces, and xsi:type lookup breaks again in a less obvious way. The report state subclasses live in a separate partial file, including CopyScanVesselDirTaskReportState, CopySwimDirTaskReportState, CreateIncuCyteDbTaskReportState and CopyIncuCyteDbTaskReportState, and they must get the same namespace. Types referenced here but declared elsewhere also need a look: ScanDateTimeState, WebServicesResponse, the ArchiveJobStatusCode enum, and the remaining XmlInclude targets such as CopyJobDbTaskReportState, CopyJobScanDirTaskReportState and CopyLicenseFilesTaskReportState. I also need to check the archive proxy's SoapDocumentMethod request and response namespaces so the wrapper elements agree with the types inside them.

The same mismatch shows up in the other web service proxies. The LongOperations and UtilityWebServices bindings and their SOAP action and request/response namespaces also point at the wrong namespace, and they are being corrected to the namespace those services use. Those are separate services from the archive one, so I will not unify everything onto a single namespace. Each proxy needs to match its own service.

A test should serialize a GetArchEstPlanResp and a StatusArchJob containing concrete task and estimate subclasses, then deserialize them and check that the derived types and their fields survive. It should also deserialize a captured archive-service payload with xsi:type attributes into the abstract bases. A simple scan of the client sources for the old namespace string would catch any class left behind.